The multi-button dialog's click callback and its delegate type are spelled "muti" instead of "multi", which makes them hard to find and inconsistent with the MultiBtnWindow class name. Several local variables also have unclear names (spec, cach, num, lf). Fix the spelling and give these locals descriptive names, with no change in behaviour, so the UI code is easier to read and search.

MultiBtnWindow exposes a public field, mutiBtnOnClick, of delegate type MutiBtnWindowCallBack. When a button is clicked it calls that field with the button's index in buttonList. In this file, the energy window and PopRateWindow assign handlers to that field. Another popup that switches on the index, the staff window, does the same. The misspelling is purely cosmetic, but it is part of the public surface. Renaming the field and delegate to multiBtnOnClick and MultiBtnWindowCallBack means every assignment site must move at the same time, or the build breaks. I'll update the class's doc comment as well. I also need to look for other callers, since more files are affected than the ones I'm touching now.

One risk is that a public MonoBehaviour field could be serialized, but a delegate field probably isn't, so the rename should not lose any inspector data. That still deserves a quick check. While I'm here, I'll rename locals whose names hide their purpose. In the coat loop, spec becomes child, since it is just each child of coatPicTrans. In the story code, cach, arr, num, text and lf become names that say what they hold. No logic changes. The key thing to test is that the projects compile and that clicking each button in the rate, staff and energy dialogs still sends the same index to the handler.